Automatic matching between the bank statement grid and the ledger grid breaks on machines whose regional settings use a comma as the decimal separator. There, an amount like 250.50 is rendered as "250,50". The row filter used to find matching rows then fails or finds nothing, so ledger and statement rows that share a date, credit and debit are never paired. Matching should behave the same regardless of the user's locale, so reconciliation works for users in any region.

When a ledger row is checked against the statement table, the code builds a DataTable.Select filter by concatenating the date with item["Credit"].ToString() and item["Debit"].ToString(). It does this in three places: once to test whether any match exists in dt1, once in the loop that marks the first matching statement row, and once on dtNEWBankList to give the ledger row the same Key, MatchID and PartiallyAlloactedID. Calling ToString() on the boxed value uses the current culture. The filter expression parser, however, always reads numeric literals with a dot as the decimal point. Under a comma-decimal culture, "Credit = 250,50" is either a syntax error or parses as something other than the intended number, so nothing matches.

The narrowest fix is to format the two amounts in an invariant way. I'll convert each value with Convert.ToDecimal and format it with CultureInfo.InvariantCulture. Decimal keeps the stored amount exact, and invariant formatting always writes a dot with no thousands separators, which is what the expression parser expects. I could rewrite the lookups as LINQ comparisons over the rows and skip string filters altogether. That would be a larger restructuring of the loop, though, so for now I'm staying with Select and only fixing the number formatting. All three filter strings must change together. If only some of them change, the existence check and the marking steps could disagree.

The date part still uses culture-dependent ToString() inside quotes. That may have a similar problem, and I'll need to check it separately. Convert.ToDecimal will throw on DBNull, so the Credit and Debit columns need a look to confirm they are always populated. A test should set CurrentCulture to a comma-decimal culture such as de-DE and use amounts with fractional cents. It should then check that the statement row and the ledger row both receive matching Key and MatchID values, and that only one row per entry is marked.